When the dungeon grows, a corridor tile that has just built a room does not stop there. It can go on to grow a corridor of its own after the room, so corridors sprout from tiles that should have finished with their room. The side-room choice may also rely on direction flags that no longer reflect which sides were open when the tile was placed. I want a tile that builds a room to stop building, and the room's side to be judged by what was open at placement. That way rooms sit at corridor ends cleanly and the layout stays readable.

Each floor tile works out at start-up which sides are open from `fatherDirection`. The side it came from is closed and the others are open, held in `avaliableDirL`, `avaliableDirU`, `avaliableDirR` and `avaliableDirD`. Later, when the tile decides to build a room, it picks a side relative to `fatherDirection`: a left-hand turn in one branch and a right-hand turn in the other. It checks the matching `avaliableDir*` flag before setting `direction` and `buildRoomVar`. Once a room is placed, the tile marks the room's cells in `worldArray` on the game stats, but nothing tells it to stop. So the same tile can still fall through into the corridor logic and grow another corridor from the spot where it just attached a room.

The missing halt is the main cause. Each of the four room-building branches (up, right, down, left) ends after writing its `worldArray` cells. I will set `stop = true` right there, inside the success branch, so a room that actually got built ends the tile's work. The `else` branches, where the room does not fit, stay as they are, so a failed room attempt can still fall back to whatever it did before. `stop` is an existing field. I should check how the update loop reads it, but probably it already halts further building and removes the `scr_floor` behaviour, which is what the test's `Grow` loop waits for.

The second issue is the flags themselves. The `avaliableDir*` values are shared with the corridor-building path and are probably changed as that path runs. By the time the room check reads them, they may say a side is closed for a reason unrelated to the room, or open when it was open only at first. Rather than untangling every write to those flags, I will take a snapshot right after they are first computed, into `avaliableDirRoomL/U/R/D`, and have all eight room-side checks read the snapshot. This keeps the corridor logic untouched and makes the room decision depend only on where the tile came from. The fit test against `worldArray` already guards against real overlap.

One edge case is the `fatherDirection` mapping. 0 turns left to 3 or right to 1, 1 turns to 0 or 2, 2 to 1 or 3, 3 to 2 or 0. The snapshot has to be copied after all four original flags are set, not halfway through. The fields also need declaring next to the existing ones. The tile that leads into the father side is already closed in the snapshot, so a room can never point back along the corridor.

Because rooms now end growth, the dungeon would come out smaller. So the generator setup elsewhere shifts the odds: fewer single floors, more double floors and fewer rooms. The test raises the level many times before play so there is enough growth to exercise rooms at all.

The test should pin down the actual rule. Once a tile has built a room, no new corridor tile may have that tile as its father. The growth helper can hand over the objects each frame adds. From every new room, the test finds its door tile at 2.5 units and steps half a unit outward to get the builder cell. It then asserts that no later floor tile sits one step ahead of a recorded builder cell in its `fatherDirection`. It should also still check that the dungeon grew well past the first tiles.